When work fronts are picked by ticking nodes in the dynamic tree, the resulting list is wrong. Group-level ticks are not turned into their individual work fronts, and individually ticked work fronts are missed. Also, choosing a single work front into the temporary subset does not record it as the current work front. Both should be correct.

The code that gathers checked nodes from TVDyna works one level too high. It takes checked 6-character names as final IDs and sends checked 3-character names to WorkFronts.xGetList9By6. Judging by its name, that function expects a 6-character parent and returns 9-character IDs. So real 9-character leaves are never collected, 6-character group IDs leak into mLstt, and the 3-character expansion probably matches nothing. The fix is to shift each level down: collect checked 9-character names directly into m9 and expand checked 6-character names through xGetList9By6. I need to confirm m9 is declared earlier in the method. After this, m3 is no longer used.

In the single-selection branch, the temp subset is built from mSel and gCur.WFSSID9 is set to "105000", but gCur.WFID9 is never set. Code that reads the current work front then sees a stale value, so I assign mSel to it there.

A test should tick a 6-character group and check that mLstt holds exactly that group's 9-character IDs. It should also confirm that a lone ticked leaf appears in the list. One open question needs a look: if a parent and its children are both ticked, they may produce duplicate entries unless mLstt is deduplicated later.